The Modbus TCP client does redundant work in a few places. When the device address is a numeric IP, it is parsed a second time even though the validity check has already produced the address. The exception paths also cast the reply byte to int before passing it on. This is noise that obscures intent. Tidy it without changing connection behaviour or the exception codes reported.

In the connect routine, `IPAddress.TryParse(DevAddr, out tmpAddr)` already gives me the parsed address when it succeeds. The branch then calls `IPAddress.Parse(DevAddr)` again to build the `IPEndPoint`. That is a second parse of the same string and gives the same result, so I can pass `tmpAddr` directly. The hostname branch in the else path stays as it is. In the custom-command reply check and in the batch-read exception exit, `ModbusExceptionException` receives `(int)replyData[8]`. A byte converts implicitly to int, so the explicit cast adds nothing. This matches the cleanup of needless casts and throwaway allocations being done elsewhere in the library.

The one risk with dropping the casts is overload resolution. If `ModbusExceptionException` has a constructor taking a byte as well as one taking an int, the call would silently switch to the byte overload. I need to check its constructors before relying on this. If there is only the int form, behaviour is identical. Everything here should be behaviour-preserving. Tests should cover three things: connecting with a literal IPv4 address still reaches the given port, a hostname still goes through the other branch, and an exception reply raises `ModbusExceptionException` carrying the same numeric code that the device put in the reply byte.